GeneratorController's file has its using directives, namespace, class declaration and first field packed onto two lines. The class summary comment sits inside the class body after a field, so it no longer documents the class. The wanted result is readable layout with the summary on the class, matching how GnomeController is being cleaned up.

Right now the three using directives share one line. The next line holds `namespace Match3 {`, `public class GeneratorController : MonoBehaviour {` and the `generatorView` field. The XML summary ("Plays the generator action and the matching thumbnail spawn for the first generator type found.") comes after that field. So it is placed as if it documents `animator`, not the class. The file ends with both closing braces on one line. Nothing is wrong with behaviour. The problem is only readability and which member the documentation attaches to.

I'll put each using on its own line. I'll open the namespace on its own line and move the summary directly above the class declaration. Then `generatorView` gets its own line, followed by a blank line, and the two closing braces are split. I'm reformatting only the header and footer, not reindenting the whole body, so the rest of the file stays unchanged. I'm applying the same treatment to GnomeController for consistency. There is no logic change, so the only check is that the project still compiles and the Inspector's serialized fields are unaffected.